Katakana text is not handled consistently. When the katakana code page meets a character it cannot map, such as a kanji, it should report the failure, not quietly print a '?'. The standalone katakana encoding should still substitute '?'. Separately, a backslash-escaped semicolon in a markup parameter value should stay part of that value, as it already does inside quotes.

In CodePageEncoder the katakana case builds a plain new KatakanaEncoding() and never sets the encoder fallback (mTestEncoderFallback) that is meant to reject unmappable characters. So EncodeText("漢") probably returns bytes with a '?' where it should return null, and the caller never learns the character failed. Setting the fallback on the new KatakanaEncoding() directly would throw, since a newly constructed Encoding is read-only until it is cloned. So I'll Clone() the encoding and set EncoderFallback only on the copy. A voiced kana like "ガ" may take more than one byte, so a test should also check that GetMaxByteCount(1) covers GetByteCount("ガ").

For markup, the parameter splitter probably treats every ';' as a separator. "12\;34" should come out as 12;34 whether or not it is quoted. The test should pin both forms to the same bytes as the quoted "12;34".